The COM service still carries a dependency on the OMLComLib library, even though nothing in these sources needs it. It should build without that reference. The Logger's folder paths should also stop hard-coding Windows backslash separators, so the paths stay correct and easier to maintain.

Several files in the ComService namespace import OMLComLib, Logger's among them, but nothing I rely on comes from it. The project is probably being moved off that library. A stale using directive does not keep the assembly reference alive, but it will break the build once the reference goes. I am dropping the import here and in the sibling files rather than keeping it as a leftover. Before the library reference comes out of the project, I still need to check the remaining files for any real use of OMLComLib types.

The Logger constructor builds logDir and macrosDir from the roaming application-data folder, using literal strings like @"VELTARIX\Connex". I am passing each segment to Path.Combine as its own argument instead, so the platform separator is used. The resulting folders under VELTARIX stay the same: Connex, and Connex plus Macros. A test should check that both paths end in those segments and that the directories get created when they are missing.